The comment above the knife attack's child x-rotation in KnifeBakmanBehaviour is misleading. It talks about negative angles being forced to the facing sign, but that is not what happens to the values read here. It should describe the real behaviour so nobody "fixes" working code on a wrong premise.

The code reads tmp_rot from localRotation.eulerAngles and sets tmp_rot.x to tmp_rot.x * Mathf.Sign(tmp_rot.x) * tmp_facing. Eulers read this way come back in the 0..360 range, so x is never negative. Mathf.Sign therefore always yields 1, including at 0, and the expression reduces to x times facingDirection.x. The current comment's example, -30 facing +1 becoming 30, assumes a negative input that never occurs, and it describes the line as forcing a sign rather than mirroring the tilt. I'm rewriting the comment to say exactly that: Sign is effectively 1, and the tilt flips with facing, so 30 facing -1 becomes -30.

I'm not touching the arithmetic. The redundant Sign call is harmless, and this pass only corrects documentation, so runtime behaviour stays identical. The CamphorCutscene2 comment about ManageStep(0) is getting a similar wording correction. No test is needed.